In the popup and page classes, the constants that hold a view model's name are misleading. In the registration flow popup, the constant is named after a register-now model but holds "RegistrationFlowModel". Several other popups and pages have the same problem. Each constant's name should match the model it names, so that readers are not misled about which JS object is targeted.

In this class, the constant RegisterNowModel holds the string "RegistrationFlowModel". Both the set call in the show path and the hide call in Hide pass it to _view.InvokeObjectMethodOnDomain in the "Popups" domain. The name is misleading. It looks like a leftover from copying a template. The same RegisterNowModel name is reused in the update-drivers and feedback popups for "UpdateDriverModel" and "FeedbackModel", and the about and settings pages have MainModel and SystemInfoModel, which name neither model. I'll rename each constant after the string it holds. I'll leave the values alone, since the view's JS objects are keyed by them.

This is only a rename. The strings, the domains and the method names ("set", "hide") stay the same, so the behaviour should not change. The compiler will catch any use I miss within a file. Because the constants are private, nothing outside the file is affected. A test only needs to check that Hide and the set call still target "RegistrationFlowModel" in "Popups".